Under a 64-bit process the InterBase/Firebird client writes ISC_STATUS entries that are pointer-sized. The fixed 80-byte status vector here (used by Check and by the segment check in Read) is then too small, so native calls can overrun it. It needs room for 20 entries at whatever width the process uses.

Right now this class allocates FStatusVector as a flat 80 bytes. That is 20 four-byte entries, which only fits 32-bit builds. ISC_STATUS is pointer-sized, so in a 64-bit process the client library fills up to 160 bytes. It writes past the block, and Check and the segment check in Read probably see entries that are not laid out the way they expect. I could just bump the constant to 160, but that wastes space on 32-bit and hides the meaning. Sizing it as 20 * IntPtr.Size states the layout directly. It also matches how the connection, statement, event and array allocations are being fixed to the same expression.

Allocation alone isn't the whole job. Any code that reads entries from this vector at 4-byte offsets still needs checking. That includes Check and the segment-status read in Read, which should step by IntPtr.Size. A test should run a failing call and a blob read in a 64-bit process and check that the error code and the segment status come back correctly.